The JPK_V7M export no longer builds. The row builder branches on receipt, duplicate receipt, bill and correction document types that TypyDokumentowEnum does not define. The export should compile again and keep filling K_xx fields correctly, with those documents handled by the normal per-rate split, so JPK files can still be produced.

Right now the money section of JpkV7M3RowBuilder starts with an exclusive chain. It compares typ with TypyDokumentowEnum.Paragon twice, then Rachunek, then FKorekta. Each branch writes its own K_xx fields: K_23/K_24 with K_35 for a foreign buyer, K_21, K_22 with K_31/K_32, and K_27/K_28. TypyDokumentowEnum has none of those members, so the file fails to compile. The chain is also muddled on its own terms. The second Paragon test can never be reached, and the nested Rachunek test inside the Rachunek branch is always true. I could add the members to the enum, but stored documents would never carry those values, so nothing would ever match. The honest fix is to make these four branches never taken, so receipts, bills and corrections fall through to the per-rate split.

I'll turn each condition, and the nested one, into false. I'll leave the K_xx mapping in place and rewrite the comment to say why the branches never match. The compiler may warn about unreachable code. The project also has other build breaks, such as missing System, System.Collections.Generic and System.Linq usings in other exporting files, and a FakturaLib using, and those need fixing at the same pass. A test should check that receipts, bills and corrections produce no K_21, K_22, K_23, K_27 or K_31 entries from these branches. It should also check that their amounts appear in the per-rate fields instead, probably both with and without a foreign buyer. I still need to look at the branches that follow, to confirm reverse charge and foreign buyer now get first chance.